The NordeNor tests check that an empty RaldeVan box fails Validating with the empty-field error and that Enter/Leave draw and remove a highlight frame. A new MyTextBox test suite needs the same two checks against its own RaldeVan, which is a different type from another part. Copying those test bodies into a second class would let the two copies drift apart. Both parts' boxes should be checked by one shared description of this behaviour, so they are held to the same rules.

Right now the empty-field check and the highlight check live inline in NordeNorTests. One fact asserts that Validate fails with "کادر ورود اطلاعات خالی می باشد", that setting Text to "x" passes and clears the error, and that AllowNull on a Numbers box lets empty text pass. The other adds the box to a Form, raises OnEnter, finds the single Label frame two pixels outside each edge in HighlightColor with SelectedBackColor applied, then raises OnLeave and expects the frame gone and SystemColors.Window restored. MyTextBoxTests needs exactly these assertions, but its RaldeVan comes from another namespace and shares no base type with NordeNor's beyond the WinForms control.

I'll move both bodies into UiTest, which both test classes already inherit, as Protected Shared helpers, AssertEmptyCheck and AssertHighlight. Since the two RaldeVan types are unrelated, the parameters are Object and the member access is late-bound. That is probably fine because UiTest's existing Validate, ErrorOf and Raise already work through reflection. A generic with an interface constraint would need the production controls to change, which isn't warranted for tests. f.Controls.Add(b) also has to resolve at runtime, so this relies on late binding being on.

AssertEmptyCheck takes two boxes because the AllowNull case uses a Numbers box, not the same one. The callers in NordeNorTests collapse to one-line calls, and MyTextBoxTests calls the same helpers. The assertions stay identical, so existing expectations are unchanged and a regression in either part's box fails its own named test.